A soldier piece that is a spirit, or that has no piece data configured, still returns candidate moves and can still report capture targets. That is inconsistent with the rule that isolated, dormant or unconfigured pieces must not produce landing squares. Such soldiers should offer no moves and no captures, matching the other piece types.

In SoldierPiece, GetAvailableMoves goes straight into the board value and forward offsets with no check on pieceData or isSpirit. So a spirit soldier gets ordinary forward and side candidates. GetEatablePieces also filters the given vectors without looking at isSpirit. Other pieces have the same gap: Horse, Line and AllDirectionLine have no guard, and Minister checks only the data. I'm giving every piece the same early return so the rule lives in one consistent place per piece. I'm not relying on callers to filter spirits out.

For the soldier I return the empty list when pieceData is null or isSpirit is true. I don't check moveRange, because the soldier's steps are fixed offsets and probably don't read it. GetEatablePieces returns empty for a spirit even if a caller passes in vectors, so stale candidates can't produce captures. Tests should cover both colours: a spirit soldier yields no moves or eatables, a null-data soldier yields no moves, and a normal soldier still moves forward.